In the remote application view, the pre-scan and post-scan JavaScript options have edit commands, but these do not yet do anything to edit the script text. Users need to open a text prompt with the current script filled in and save their edit. Cancelling should leave the script unchanged.

The view model already exposes EditPostScanJavaScriptCommand, and probably a matching command for pre-scan. The PreScanJavaScript and PostScanJavaScript properties exist. What is missing is the handler logic that actually lets someone change the text on this platform. I'll write two async void handlers that take the command's object argument. Each one delegates to a shared EditTextAsync helper, captioned with the existing RemoteApplicationView_Option_* resource strings. The helper builds a Calcium TextQuestion with DefaultResponse set to the current text and awaits DialogService.AskQuestionAsync.

The key edge case is cancellation. If response.HasValidAnswer is false, the helper returns the original text, so the property is reassigned its own value instead of being cleared to null or empty. A valid empty answer should still clear the script. I still need to check that both commands are constructed with these handlers as their execute delegates. A test should pin down three outcomes: an accepted edit updates the property, a cancel leaves it as it was, and the prompt is pre-filled with the existing script.